The combined gimmick's turn-change routine hands the caller's observer to both child gimmicks, so the caller gets completion signals twice, and the first one arrives as soon as either child finishes rather than when both have. The caller should get exactly one signal, and only after both children have completed, so the turn change does not resume early.

Right now SendExecuteTurnChangeRoutine wraps each child in Observable.FromCoroutine but ignores the lambda's own observer and token. It passes the outer observer and cancel straight to Gimmick01 and Gimmick02. So each child probably calls OnNext/OnCompleted on the outer observer itself. The outer subscriber sees the first child's completion and moves on while the other is still running, and the second child's signals land on an already completed observer. Meanwhile the FromCoroutine observers are never signalled. WhenAll probably then relies only on the coroutines ending, not on their reported values. The fix is to pass each child the lambda's own o and c, which is what FromCoroutine intends. After WhenAll finishes, the routine signals the outer observer once with OnNext and OnCompleted.

Wiring c through also links each child to the subscription's cancellation token instead of the outer cancel. I should check whether the outer cancel still reaches the children through the StartAsCoroutine subscription. A test should use two children that finish at different times. It should check that the outer observer receives exactly one OnNext and one OnCompleted, and only after the slower child is done.